In the report grid, the stock-in date and stock-out date columns show times on a 12-hour clock with no AM/PM marker. A stock-in at 14:05:09 shows as 02:05:09, so afternoon movements cannot be told apart from morning ones. Users need both columns to show the true time of day, on a 24-hour clock.

Both date properties, STOCKINDATE and OUTSTORAGEBINDATE, carry a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". In .NET-style date patterns, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so a time after noon is shown ambiguously. The comment on the stock-in getter even states the 02:05:09 result. The fix is to change "hh" to "HH" in both attributes so the hour runs 00–23. I could instead add "tt" to keep a 12-hour display, but a 24-hour timestamp is the usual form next to an ISO-like date and keeps the column width predictable. The exact rendering probably depends on how the grid turns FormatDate into a client-side formatter, so it is worth checking that it reads "HH" as 24-hour too. I also update the inline comments so they describe the new behaviour.

Other report models in the project probably use the same "hh" pattern and would need a separate look. A test should check that a value at 14:05:09 renders as 14:05:09 in both columns. It should also check midnight: 00:xx under "HH", where "hh" would show 12:xx.